The code in ScaleformMovie that converts a Scaleform return value has redundant casts. These are casts to the types the values already have, plus a temporary string that only exists to be cast. This noise makes the conversion harder to read. It should be tidied up without changing any behaviour, including the string freeing.

The switch on rval.type in ScaleformMovie boxes the native return value into result. Each branch casts to the type the value already has. rval.i is cast to int and rval.f to float, which is probably their declared field types. The string from Marshal.PtrToStringAnsi goes into a local, conv, and is then cast to string. The default branch writes (int)0. None of these casts changes anything, because the boxed object ends up the same either way.

I'll assign the values directly and drop the conv local. The string branch must still read the pointer before calling Marshal.FreeCoTaskMem(rval.s), and the ownership comment should stay next to the free. The default result 0 is still a boxed int. The only assumption is that rval.i and rval.f really are int and float, so I'll confirm their declarations; if either were wider, dropping the cast would change the boxed type. A test should check that the INT, FLOAT, STRING and unknown-type cases still give boxed int, float, string and int 0.